The arithmetic questions of the form "(a + b * c) / d =" sometimes have a result with decimals, even though players are expected to type a whole number. This happens in all three variants of the question that use this expression. The fix should make every generated question of this form come out even, with the displayed numbers matching the ones used for the answer. It should not noticeably change the size of the numbers. A test should go through levels 2 to 4 and confirm that each correct answer is a whole number.

In each of the three places where Rechnungen_Fragen builds the "(Zahl2 + Zahl1 * Zahl4) / Zahl3" question, a while loop calls keinKomma on (Zahl2 + Zahl1) / Zahl3 and increments Zahl1 until that value is whole. Richtig is then computed as (Zahl2 + Zahl1 * Zahl4) / Zahl3. The loop guards a different expression from the one that becomes the answer, so whenever Zahl4 isn't 1 the result can easily have a fractional part. The existing comment at the first occurrence even says so.

The obvious repair is to make the loop test the real formula. The step also has to change, though. If I keep incrementing Zahl1, the numerator moves by Zahl4 on each pass. When Zahl4 and Zahl3 share a factor that doesn't divide the current numerator, no number of steps reaches a multiple of Zahl3, and the loop never ends. Zahl2 is the only term that enters the numerator once. Raising it by one moves the numerator by exactly one, so a multiple of Zahl3 comes up within at most Zahl3 - 1 steps. The numbers stay close to what the randomizer produced. So I'll have the loop test (Zahl2 + Zahl1 * Zahl4) / Zahl3 and increment Zahl2.

Frage_Text is assembled after the loop from the same variables, so the shown question and Richtig stay consistent. That makes it fine that Zahl2 is the one that shifts. Zahl3 comes from Randomizer_3 with 9 as its first argument. I should still look at whether that can ever return 0, because a zero divisor would break any version of this loop. keinKomma works on the division result, so these are probably floating-point values. With operands this small, exact divisions should be represented cleanly. I'll update the first occurrence's comment to describe the new guarantee. The other two occurrences get the same change with no comment.

A test should go through each level from 2 to 4 and answer every shown question correctly. For each one it should assert that Rechnungen_Fragen.Richtig % 1 is 0. That pins down that the answer is whole across all three variants, not just one. Because the loop now ends for every divisor, the test also checks that question generation doesn't hang.